This component no longer builds against the updated shared data library. The `DataValueType` members it switches on have been renamed to lowercase, snake_case names. The `AlsaTro.Language` qualification it uses for `lang_item` also no longer fits. Please bring the file in line with the new names so the project compiles again.

Displayed values must not change. Dates should still use the configured date format in the current UI culture. Times should still use fixed 24-hour patterns. Numeric and money values should still render as currency. Tooltips and required-field text should work as before.

The value-formatting switch uses the old `DataValueType` member names. `Date`, `Datetime` and `Time` go through `ws_setting_roles.date_format` with `CultureInfo.CurrentUICulture`. `VTime` gives "HH:mm" and `VTimeF` gives "HH:mm:ss". `Number`, `Float` and `Money` give `ToString("C")` in the current UI culture. A null answer gives an empty string. Sibling render controls are moving to the library's new vocabulary, so I rename rather than add aliases: `date`, `date_plus` and `date_minus` for the date branch; `time`; `time_sec`; and `number`, `double_number` and `money`.

The risky part is the mapping, not the syntax. The old date branch included a member called `Time`, but the new `time` member belongs in the "HH:mm" branch. Before I commit to a mapping, I need to check which new member each old value actually became. Otherwise a value type could quietly switch between the date format and the 24-hour pattern.

For `lang_item`, I drop the `AlsaTro.Language` using and refer to the type unqualified in `get_tooltip_html` and `get_requiered_text`. I still have to confirm that one of the remaining usings resolves it to the intended type and that there is no ambiguity. The bodies of those methods stay as they are, including the rule that a null translation falls back to the control's own text while an empty one is kept. Other files reference the same enums and still need a look for leftover old names.

A test should feed each value type, plus a null answer, through the formatter and pin down the exact output.